The cat-movement script keeps its "flying not allowed here" state in a field whose name is misspelled, which makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and gameplay must stay exactly as it is.

The class moviendogato has a private bool that is set to true when the cat collides with something tagged "novolar" and back to false on "sivolar". It is then checked with Input.GetMouseButtonDown(0) to decide whether a click activates rastrobrillo. The name is spelled "prohidibo", a garbled form of "prohibido". It works, but anyone searching for "prohibido" to find where flying gets blocked will miss it.

Because the field is private, renaming it only affects this file. The affected spots are the declaration, the two assignments in the tag checks, and the mouse-button condition. I keep the initial value false and the logic unchanged. I'll still check the scene and prefab setup: a private field that isn't serialized should carry no saved data, but I want to confirm nothing refers to it by name. The only test needed is that the click is still blocked after "novolar" and allowed again after "sivolar".